The staff commission summary comes out wrong. After a query, the staff sales and top-up commissions for the chosen period are not credited to the right staff rows, so a staff member's totals stay empty or zero. I want each staff row to sum the sales commissions and the top-up commissions from that period's detail rows that carry the staff member's code. Without this, the report cannot be used for paying commissions.

The summary fills _dtZb from the staff table Yhzl, then walks the consume details from HybbClass.QueryConsumeDetails and the recharge details from QueryRechargeDetails. It adds each detail row to the staff row whose znfz matches. There are two faults. First, the call to MySql.GetDataTable passes "Yhzl" where the column list probably belongs and "ZnFz,Zht" where the table name belongs, so the staff list is probably not built as intended. Second, the details are matched on dr["YgID"], but the consume query groups and returns the staff code as FWY, which it splits out of the "code,rate|code,rate" form. So the matching needs to key on FWY. I also request Tcje with the staff columns, because the loop over dt1 probably needs the staff member's own commission base. That loop still needs a look to confirm it reads it.

I am keeping the drr.Length > 0 guard, so a detail whose FWY has no staff row is still left out of the totals, and the comment should say FWY instead of YgID. The recharge query should also return FWY. I need to check that, and that its commission column is tcje. The detail form now filters on FWY too. A test should seed one staff member with February sales under both commission methods, a March sale, and a February top-up. It should then query February and check that the staff row's sales and top-up commissions cover only February.